The shared functions module mixes small data-holder types and a leftover support-password constant in with its global state. Data records such as the postal-code (CAP) entry should be defined on their own so they are easier to find and reuse. Behaviour must stay the same.

Today `DatiCapMultidialogo`, the record with Nazione, Zona, Prevalenza, CAP and Localita, is declared as a nested class inside the module. `gListaCAP` is declared from it in that same module. The importer class also nests its own `CPIGC_DatiInterno` holder (Edificio, Scala, Interno), which `ScorporaDatiInterno` returns. I want these types to stop living inside the module and the class and to be declared at top level. Their field names and types stay exactly as they are, so `gListaCAP` and `ScorporaDatiInterno` keep compiling without edits.

The `cPasswordAssistenza` constant also goes. It is probably unreferenced now, but I still need to search the solution for any use before removing it.

Because a Public member inside a module is reachable unqualified, callers should not notice the move. Any code that qualifies the name with the module prefix will need a look. The importer's type was Private, so its new declaration needs a visibility that still suits it. A clean build is the main check. A quick run that fills `gListaCAP` and parses an "int." address confirms nothing shifted.